When cancelling a repayment, the confirmation dialog cuts off its message: the prompt, with the amount, the date, the note that the amount returns to the outstanding balance and the request for a reason, does not fully fit its label. The whole prompt should be readable, with the reason box and buttons still laid out neatly below it.

The reason dialog is built in code with a fixed ClientSize of 460 by 215. The prompt label sits at (15, 12) and is 430 by 48. The multiline reason TextBox starts at y 65 and is 80 high. The "Cancel Payment" and "Back" buttons sit at y 160. The label text is two lines joined by an explicit newline. The second line is long and wraps at 430 pixels, and the first line can wrap too when the formatted amount and the PaymentDate value are long. Together that needs more than 48 pixels, so the last line is clipped. I could turn on AutoSize or use a FlowLayout, but every other control here uses absolute positions. The smallest consistent fix is to make the label 66 high. The TextBox then starts at 82, and I shrink it from 80 to 70 so the buttons only move down to 165. The client height grows by just 3 to 218, which shrinks the bottom margin below the buttons from 19 to 17.

Edge cases: a very long date string, or a larger font inherited through Font, could still overflow, because the heights are fixed. A manual check with a large amount and a long date format should show all of the prompt text unclipped, no overlap between the controls, and both buttons fully inside the client area.